When a mount's seat height is tuned in the settings, the rider does not appear higher on screen. Instead the value feeds into the draw-order axis, so raising it only changes layering over or under the mount. Height should lift the rider visually and leave draw order alone. Separately, when a bonded mount is ridden temporarily by a colonist other than its owner, the inspect text on both pawns should say it is in temporary use ("临时使用中"). The owner's own ride must not say this.

In RidingDrawUtility the rider position is mount.DrawPos plus a vector. Its x and z are the rotated horizontal offset, and its y sums result.Height, result.Layer and the apparel layer. In this engine y is draw order, not screen height, so a taller seat only pushes the rider up the layer stack. I'll move result.Height onto z, next to worldOffset.z, and keep y as base layer plus apparel layer. The comment should say so too. Raising height in y would change layering without lifting the rider, so z is the only place it can live. The test should render once, raise the tuning Height by 0.5 through Data.SetSelectedAnimalTuning, and render again. It then checks that LastDrawLoc.y is unchanged and z rose by exactly 0.5, both within 4 decimal places.

For inspect text, the temporary-use label must appear only when the rider is not the mount's bonded owner. The check lives elsewhere and still needs confirming. The test bonds the mount and asserts the owner's inspect string has no "临时使用中". It then ends the ride and removes the owner's hands with a hediff that offsets Manipulation by -1. That way the owner can't reclaim the horse. Another colonist mounts it, and both that rider's and the horse's inspect strings must contain the label. Cavalry charge also changes with this work: the charge test now expects a second hostile on the same cell to be hit too.